The C# wrapper for the PRC float point is an empty shell. Managed code cannot create one, and it cannot read or set its x, y or z coordinates. That makes it impossible to build or inspect float-point data such as markup tessellation points from .NET. Please make the point constructible and its three coordinates readable and writable, like the other PRC value types now exposed alongside it. Point arrays can then be filled and checked from C#, including in tests.

OdPrcFloatPoint today has only the SWIG plumbing: the internal pointer constructor and the dispose logic. There is no public constructor and no member access. A caller can receive one, for example from an array indexer, but can do nothing with it. The companion array wrapper is gaining a public constructor, Add and an indexer. That array, and probably markup tessellation work, needs a point that can be made and populated.

I will add a public parameterless constructor. It calls the native new_OdPrcFloatPoint and takes ownership (cMemoryOwn true), so Dispose frees the native object. I will also add x, y and z as float properties. Each get and set goes through matching native accessors in PRC_GlobalsPINVOKE. Each call checks SWIGPendingException afterwards, the same as every other generated member here.

I prefer properties over setX/x() method pairs because these are plain data fields. SWIG's usual mapping for member variables is a property, and that reads naturally in tests. The PINVOKE entry points new_OdPrcFloatPoint and OdPrcFloatPoint_x/y/z_get/_set must exist in the native glue and in the PINVOKE class, so that still needs a look.

Ownership is the edge case. A point returned by the array indexer wraps the array's storage without ownership. Setting x on it writes into the array, and after an Add that may move the storage, it may point at stale memory. Add copies the point, so disposing the original afterwards is fine. A test should set coordinates, read them back, add the point to an array, check Count, check the indexed values, and confirm that writes through the indexer show up in the array.